The video-calling component our call handling depends on now uses different names for its incoming-call results, its end-call reasons, its authentication levels and the parameters of its call-screen setup, and its screen setup takes one more argument after the caller's name. Our incoming-call, carer-view and outgoing-call paths no longer compile against it. Please bring this code in line with the current API so that calls behave as before: a genuinely new incoming call (or an auto-answered one) opens the call screen with the same caller, authentication and desktop-view settings. Outgoing calls must also open as they do today.

Right now, unless autoAnswer is set, the incoming-call handler checks whether videoService.IncomingCall returns IncomingCallResult.Success. It then resolves the caller name and calls videoVC.InitializeScreen with named arguments: authenticationLevelRemote, fromDisplayScreen, autoAnswer and, in the first path only, logger. The carer-view path and the outgoing-call path use the same named style. The updated video API has renamed these. The result meaning "a new call arrived" is now NewIncomingCall. The parameters are now expectedRemoteVideoAuthenticationLevel, startedFromDispayScreen (that spelling is how the API declares it, so I have to match it) and extLogger. There is also a new parameter right after the caller name. I pass it null positionally, which probably keeps today's behaviour, though I still want to check its default meaning in the API. I am not rewriting the call flow. This is only a mechanical rename, and each call keeps the arguments it had plus the new null. The carer-view call still passes no logger.

The same rename reaches other code. In the notification-driven subclass, the comparison to Success becomes NewIncomingCall, and the declined flag compares against AnotherCallOngoing. Because that branch only runs when the result is NewIncomingCall, the flag is still always false, as its comment says. The end-call screen code also needs its EndCallReason cases renamed (Cancel to CallCancelled, CallTimeout to CallUnanswered, the face-verification pair to the authentication pair, and so on), and VideoAuthenticationLevels.None becomes Exempt. Any other callers of InitializeScreen or users of these enums still need a search before this compiles.

A test should pin down three things. An incoming call whose result is NewIncomingCall opens the call screen with the remote authentication level and the desktop-view flag passed through. Any other result does not open it unless autoAnswer is set. An outgoing call still opens the screen with autoDial passed as autoAnswer.